When an update archive is installed, any exception raised while handling one entry aborts the entire loop. The archive is then never disposed and the downloaded zip file is never deleted, so it stays locked and left on disk. Also, one entry of an unsupported type stops every later entry from being installed. I want an unsupported entry to be skipped while the rest install, and the archive always closed and removed afterwards.

Right now the method walks the zip entries. For each one it resolves the update folder through Tools.GetUpdatePath, skips entries whose combined path falls outside that folder according to IsInsideDirectory, extracts the entry with overwrite, and calls InstallSingleFile. Only after the loop does it call zipFile.Dispose and File.Delete on filePath. The comment already admits that an exception in an entry skips both of those steps. So a failing entry leaves the archive open and the file in place. An unsupported entry also stops every entry after it.

I'll wrap the loop in try/finally so that disposal and deletion run on every exit path. Disposal has to stay before deletion, because the archive holds the file open while it is being read. Inside the loop I'll catch only NotSupportedException around InstallSingleFile. That lets an invalid entry be skipped while the others still install. I don't want a blanket catch, because other failures such as extraction or IO errors should still propagate to the caller. They just shouldn't leak the archive. One edge case: if File.Delete throws inside finally, it will replace the original exception. I'm accepting that. Tests should check three things. An archive with one unsupported entry among valid ones installs the valid ones. The zip file is gone afterwards. A different exception still surfaces and the file is still deleted.